The price rounding helper carries casts that do nothing: results of Math.Ceiling, Math.Floor and Math.Round are cast to double when they already are double. The byte-size formatter has a similar needless cast. I want these removed so the code reads cleanly, with rounding and formatting results staying exactly the same.

In the quarter-rounding branches (priceRoundingMethod == 0), the code computes Math.Ceiling(price * 4), Math.Floor(price * 4) or Math.Round(price * 4, MidpointRounding.AwayFromZero), casts the result to double, and divides by 4. The later comparison converts price with (decimal)price, which suggests price is probably a double. If so, the double overloads are chosen and already return double, so the casts are no-ops. The same holds in FormatSize, where a long converts implicitly to decimal. I drop only those casts. I keep the (decimal) conversions in the else-if branch, because they move the fractional-part comparison into decimal arithmetic, and removing them would change behaviour.

Nothing should change at runtime, including for negative prices or midpoints. Tests should pin the quarter results, such as 10.10 giving 10.25 with the ceiling branch, a midpoint value for the AwayFromZero branch, and FormatSize moving 1000 bytes up a unit.